The music toggle on the main menu works, but its code is hard to follow. The choice between the "sound on" and "sound off" labels is written twice, and the click handler hides the settings flip inside a conditional expression. I want it clearer and less error-prone to edit, with the same behaviour for players.

Right now the Music button gets its first label from a ternary on GameSettings.AllowedToPlayMusic. The onClick listener then repeats that ternary, but with an assignment buried in its condition: it flips AllowedToPlayMusic, uses the new value to pick SoundOn or SoundOff, and sets the child Text through Localisation.GetString, all in one expression. It is correct, but a reader can easily miss the side effect, and the two copies of the label mapping could drift apart.

I'll add a small local function in the scene setup that maps the current setting to the right CommonStrings value. Both the initial Btn call and the listener will use it. The listener body will then do two plain steps: flip the setting, then refresh the label. This keeps the toggle behaviour exactly as it is. A check should confirm that the first label matches the stored setting and that each click flips the setting and shows the matching localised text.